The scaffolding for driving the main window in tests belongs to one test class and only ever sets up a catalogue with a single photo. That scaffolding covers a fresh settings folder, a catalogue, a started window, and reflection helpers to reach menu entries and private fields. We now want a second set of main-window tests covering menu and bar jobs, rating keys, categories and selection across two photos, and that would mean copying all of it. The setup should be shared by any main-window test class, with configurable photos and a way to select photos as a user would.

Right now MainwinTests sets everything up in its own constructor. It makes a temp folder named with a "skmain_" prefix, saves XDG_CONFIG_HOME and points it at that folder, and writes CurrentCatalog into the settings file the way Form1_Load names it. It then imports one 80 by 40 "a.jpg" and keeps its id in m_PhotoID. Dispose restores the variable, disposes the TrialRecord and deletes the folder. The class also carries private static helpers: Start shows the window and pumps events, Field is typed to Mainwin, and Entry, Find and Strips walk every ToolStrip looking for an item by name.

The new job tests need all of that, but with two photos at a different size, and they need to reach into PhotoThumbnailView as well as Mainwin. I'll lift the whole harness into an abstract base class next to TestCatalog in the shared test helpers file. Its constructor takes a width, a height and the photo file names, imports each one and records the ids in an int array, in the order given. MainwinTests then shrinks to a constructor passing 80, 40 and "a.jpg", and its one use of m_PhotoID becomes the first element of that array.

I'm choosing a base class over a static helper class because of the per-test lifecycle. xUnit builds a fresh instance for each fact and disposes it afterwards, so keeping the setup and the environment restore in a constructor and Dispose on a shared base gives every deriving class the same isolation for free. The Collection("TrialRecord") attribute stays on each derived class, since that is what serialises them against each other's use of the environment variable and the trial record. The helpers become protected so subclasses can use them, while Find and Strips stay private because only Entry needs them.

Field changes from typeof(Mainwin) to o.GetType(), so it also works on the thumbnail view. One caveat is that GetField with NonPublic and Instance on the runtime type won't see private fields declared on a base type. That is fine as long as m_PhotoInfos and the Mainwin fields are declared on the concrete classes, which is probably true but still needs a look. I'm adding Call for the same reason: tests need to invoke non-public methods like OnSelectionChanged and OnKeyUp.

The new Select helper marks each entry in m_PhotoInfos as selected exactly when its m_PhotoID is among the given ids, clearing the rest, and then raises OnSelectionChanged once, as Ctrl-clicks would. Because ids is a params array, passing the whole id array selects all photos, and passing nothing clears the selection. The cast of m_PhotoInfos to ArrayList and of its items to PhotoInfo assumes that field's current type. The file also needs the Collections, Generic, Reflection and Windows.Forms usings, plus LanleTor and RalriNor for the catalogue and settings types. MainwinTests keeps whatever usings its remaining tests still need.

For testing, the existing MainwinTests facts should pass unchanged on the base class; that shows the refactor kept the one-photo setup intact. The new job tests should then show that two photos import with distinct ids, and that Select followed by a rating key changes only the selected photos' ratings in the catalogue. They should also confirm that each test leaves XDG_CONFIG_HOME as it found it.